On the island selection screen, the simulated player taps the island, and the taps sometimes do not register. When that happens, the player gives up after a few tries and presses the screen's map button, so the island choice is never actually made. The tap should land on the island reliably, so the scripted player enters the intended island the honest way rather than backing out.

Right now `IslandSelectionScene` fixes up the rail camera by setting only its `localPosition` to (0, 0, -10). Whatever local rotation the camera already has stays in place. `Play` waits 90 frames and then projects the island's position through `Camera.main.WorldToScreenPoint` to get the touch point. If the camera is tilted, that projection probably doesn't match what the raycast against the island's `BoxCollider` on the `SELECTABLE` layer sees, so the touch misses. The `s_taps` counter hides the problem. It counts rounds where `s_frame` reaches 90, and once the count goes past 2 it invokes `ContinueButton` instead of tapping. So a miss turns into a quiet exit, not a failure. I think the real cause is the unreset rotation, so I'll set `localRotation` to `Quaternion.identity` next to the position. That makes the camera look straight down its rail and makes the screen point and the hit test agree.

With the tap made reliable, the fallback only gets in the way: it can take the player out of the scene by some route other than the island. So I'm removing `s_taps` and the `ContinueButton` branch, and the frame-90 tap always happens. If a tap still misses, the run should stall where it can be seen, not skip ahead. The map-side script probably needs a matching step that waits until the map HUD has actually been replaced after the island button press. A test should check that a tap at frame 90 selects the island and that the scene moves on without `ContinueButton` being pressed.